Replaying a spline uses stale data. Once a SplineController has set up its path, later calls to start it reuse the old nodes and timing, so a changed Duration or moved nodes have no effect. Some scene code calls Setup by hand just so a camera path is ready at load. The AutoStart flag also duplicates what the component's own enabled state could say. Wanted: every start rebuilds the path from the current nodes and Duration; the interpolator exists as soon as the controller does; and a controller left disabled only runs when something starts it.

Right now Setup does three jobs. It finds or adds the SplineInterpolator, clears its nodes, and rebuilds them from SplineRoot's children with times weighted by length. StartSpline calls Setup only when mSplineInterp is null. So the first start builds the path and every later start replays it unchanged. Start runs StartSpline only when AutoStart is true. The scene builders set AutoStart to false for the locked menu paths and for the camera intro that MenuDALRARIX starts. One builder also calls intro.Setup() right after creating the controller, so the path exists before anything reads it.

The stale replay comes from that null check. Using the interpolator's existence as a "set up already" flag ties two unrelated things together. I want to split them. Getting or adding the interpolator moves into Awake, which runs even when the component is disabled, so mSplineInterp is always there before any Setup or StartSpline. StartSpline then calls Setup every time, so the path is rebuilt whenever it starts. Setup becomes pure path building. I could keep AutoStart and only fix the null check, but the enabled flag already carries that meaning. Once Awake owns the interpolator, Start can simply start the path. A disabled controller gets no Start until it is first enabled, and one that stays disabled runs only when told. That matches the header comment I am rewriting.

The other call sites have to follow. The builders switch from AutoStart = false to enabled = false, and the eager intro.Setup() goes. Its comment says Menu forces that path before it starts. That flow still needs a look to confirm it goes through StartSpline, or otherwise does not read empty nodes. I am also dropping the logged errors for a missing SplineRoot and for a root with no children. Without them, a null SplineRoot fails at the loop over its transform. What the rest of Setup does with zero nodes needs checking.

Tests should pin down several things. Calling StartSpline a second time after changing Duration or moving a node produces the new timing. A controller disabled at load has its interpolator after Awake, but it does not start until it is enabled or StartSpline is called. An enabled controller starts on its own in Start.